Opening a playlist or a simulation file currently builds whatever types the file names, even ones that no show or playlist ever holds. Reading should only construct what these files actually contain: the program's own types, the drawing library's types, plain values, and collections of those. Any other type should stop the read with an error instead of being built.

Today the playlist loader and both simulation-file readers in this control create a bare BinaryFormatter and deserialize straight into List<PlayListItem> or SimulationFile. The view model's own formatter only adds a surrogate selector for ObservableCollection<ChannelItem>. Nothing limits which types get instantiated, so I want one SerializationBinder, ShowFileBinder, used on every formatter that reads these files. It resolves the name with Type.GetType and allows primitives, enums, string, object, decimal, DateTime and TimeSpan, plus anything from this assembly or the DrawToolsLib assembly. Arrays are checked through their element type. Generics are allowed only for List, ObservableCollection, KeyValuePair and SerializableDictionary, and only when every type argument also passes. A type it cannot resolve, or one that fails these checks, raises a SerializationException that names the type.

A shared binder keeps the rule in one place and covers every reader. Setting the Binder next to the existing SurrogateSelector leaves the surrogate path in place. I should check that every type stored in real show files falls inside the list. The test writes a simulation file whose ConnectionProperties holds a System.Version and expects ReadSimulationFile to throw SerializationException.